The generated protocol message for a skill groove slot treats the wrong GrooveState value as "unset". A new message starts at GrooveStateUndefined and skips only that value when hashing, writing, sizing and merging, but the protocol's real default is Locked. So a Locked slot is written out when it should be omitted, and fresh objects do not match what a parser yields for an absent field. The default and these checks should follow the enum's actual default, so groove slots serialize, compare and merge like the server's messages. Related generated messages have the same problem.

Right now grooveState_ starts at GrooveStateUndefined. GetHashCode, WriteTo, CalculateSize and MergeFrom all treat that value as "not set". In proto3 the implicit default of an enum field is its zero member. Here that is probably Locked, since the other generated messages that change with this one show the same pattern: DirectorNone gives way to NormalMember, and CE_Physical gives way to NoneEffect. With the wrong sentinel, a Locked slot gets tag 32 written for it. A freshly built message also differs from one parsed from bytes that lack field 4, and a Locked source in a merge overwrites a state that is already set.

I could renumber the enum so that GrooveStateUndefined becomes zero. But the comment next to WriteEnum warns that renumbering a member changes the wire format, and the enum has to match the other end. So I leave the enum alone and move the default to the member that really is the default. I use Locked in all five places: the field initializer, the hash, the write, the size and the merge. CalculateSize has to agree with WriteTo, or the buffer is sized wrong. The hash has to agree with the write, so that equal messages hash equally. After this, a Locked state is never emitted, never hashed and never copied by a merge, so it cannot be told apart from an absent field. GrooveStateUndefined, if the enum still has it, becomes an ordinary value that is written like any other. The doc comment on the field and the comment above the merge check still describe GrooveStateUndefined as the unset value, and they need a look so they don't mislead.

A test should check four things. A new message reports Locked. Serializing it yields zero bytes, and CalculateSize returns 0. A non-Locked state round-trips, and its size matches the written length. Merging a Locked source into a message with another state leaves that state unchanged.